The level editor scene has no level settings panel. In the editor HUD there is no way to view or change a level's settings: its name, number, move count, companion and objectives. Those can only be changed by hand-editing the level JSON. The editor HUD should include the settings panel so levels can be configured in the editor.

BuildEditorUIRoot lays out the editor's UI root by hand. It creates the level list, the EditorHUDView with its content and brush text, and the SelectBrushView with brushes copied from a hidden model. Nothing in it builds a settings view. The new LevelEditorMediator_UGUI fills LevelSettingsView_UGUI.Instance from the current level and writes it back on SaveLevelSettingsSignal, but that has nothing to act on in this scene.

The simplest fix is to add a LevelSettingsView_UGUI child under hud.content, next to the brush label. That way it is shown and hidden with the HUD instead of being a separate top-level screen in the UI flow. I also update the doc comment to mention the panel. The view probably builds its own fields, but I still need to check whether it expects serialized references to be wired here the way the HUD's brush is.

A test should start the editor with changed normal level units, edit a level, and check that the panel shows the level's values and that saving writes them back.